The performance timer can't be started or read while it runs, and nothing visibly sets its tick frequency, so durations probably come out wrong or fail. Callers need to start it, read elapsed time in a chosen unit, and keep it running.

Right now the class holds a tick frequency in m_iFrequency, and it has Duration(TimeFormat) and a Dispose pattern. Nothing I can point to fills in the frequency. The start and stop counts are also set only through whatever entry points already exist, so a new timer probably has a zero frequency. Any conversion to time units would then be meaningless. I'll add a constructor that calls GlobalFunctions.QueryPerformanceFrequency once, a Start that records the current counter into m_iStart, and a SplitTime that reads the counter into m_iStop and returns Duration in the requested TimeFormat without stopping anything.

The native calls take a long pointer. Taking the address of a field on a class instance would need a fixed block, so I read into a local and assign it. This keeps the methods unsafe, so I need to check that unsafe code is allowed in the build.

One edge case: calling SplitTime before Start measures from a zero m_iStart. Tests should check three things. The frequency is nonzero after construction. Successive SplitTime values never decrease. A short sleep yields roughly the expected duration in each unit.